Cancelling set key edits does not bring back the data as loaded: after the key set has been modified in place, CancelSetKeyChanges leaves the edits in place unless the key set was replaced wholesale. Cancel should restore the set key tree exactly as read from ExpSet.xml and ExpName.xml, every time it is called, not just once. Two related problems also need fixing. The operation that reports Failure when no key set is loaded still returns Success. Saving drops each set's RIS code, so a saved file loses the MappedCode values it was loaded with.

On load, the accessor deserializes ExpName.xml into a local `exp` and builds a `UserMasterKeySet` from `_xmlExpSetRoot` and that `exp`. It then assigns the same instance to `expMakerMasterSetKey`, `_umKeySetParent` and `_umOriginalKeySetParent`. Because the "original" is the same object as the working tree, every in-place edit made through `_umKeySetParent` also changes the original. `CancelSetKeyChanges` only copies the original reference back, so it restores nothing unless the working reference was swapped out.

I considered deep-cloning the tree, but the code already knows how to build it from the parsed XML. So I'll move the tree-building loop into a private builder that returns a fresh `UserMasterKeySet`. I'll keep the deserialized `ExpName` in a new `_xmlExpName` field next to `_xmlExpSetRoot` so the builder can run after load. Load then builds twice: once for the working tree and once for an independent original. I should check that the builder only reads the XML objects and never mutates them. Otherwise the second build could differ from the first.

Cancel has a subtlety. After `_umKeySetParent` takes the original, the two fields share one instance again, so a second round of edits followed by a second cancel would fail again. I'll rebuild a fresh original right after the swap. The no-load case must keep its current behaviour, where both fields are null and the key set becomes null. So I only rebuild when `_umOriginalKeySetParent` is non-null, which also keeps the builder away from a null `_xmlExpSetRoot`. `expMakerMasterSetKey` stays assigned to the first tree built on load. Whether anything reads it after a cancel still needs a look.

The two smaller fixes are local. The method that collects `ret_Result` sets it to Failure when no key set is loaded but then ends with a hard-coded `Result.Success`. Returning `ret_Result` makes callers see the real outcome. When saving, each `ExpSet` is built from the set key number, but its `MappedCode` is never set. The `RISCode` that load fills from `MappedCode` is therefore lost. Assigning `expSet.MappedCode = setKeyNumber.RISCode` makes the round trip keep it.

Tests should build an `ExpSetRoot` and `ExpName` in memory with several categories, classes, groups and sets, some with body parts, and give each set a distinct `MappedCode`. They should pin down the following. An in-place edit followed by cancel yields a tree equal to a fresh load. A second edit-and-cancel cycle also restores it. Cancel with nothing loaded leaves the key set null and still returns Success. The no-key-set path returns Failure. A saved set carries the `MappedCode` it was loaded with.